The comment next to the zero pulse-criteria value in the ProfileTabsTests test describes the outcome wrongly. It says the criteria is refused and a threshold is taken, yet the test asserts plain failure. The comment should state only that the driver refuses this pulse criteria, so readers aren't misled.

The test sets udPP_GetPeaks_Idx_PkCrit_Mkrs to 0, clicks btnPP_CurrTrace2AnalysisTrace_Mrks, and expects lblPP_CurrTrace2AnalysisTrace_Mrks to read "Failed". After that it sets the value to 3. The trailing comment says "pulse criteria refused, threshold taken". That implies a fallback where the driver substitutes a threshold and carries on. The assertion says the opposite: the operation fails. Someone maintaining the test could believe a fallback is being exercised when nothing in the assertion checks for one.

I am only changing the comment, not the behaviour. It should state that 0 is a pulse criteria the driver refuses, which is what the "Failed" assertion pins down. No code logic changes and no other file is involved. The test's inputs and expectations stay exactly as they are. Whether the driver ever falls back to a threshold in production code is a separate question, and this comment should not claim it.